When a firmware image fails to parse, the update dialog keeps the payload from the previously loaded image, so OK can still send stale firmware. The file also stays open, and locked, after a failed read. It is opened for writing although it is only read. The release notes lose any trailing T or F letters that belong to the text. Loading should leave no payload on failure and release the file in every case. Only the single flag letter at the end of the notes should be removed.

Today ReadBinMess returns early when no path or name is set, or when the file is missing. That early return is fine. Once it gets past those checks, though, it opens a FileStream with ReadWrite access. Any exception is caught and only written to the console, so _binData keeps whatever the last successful load put there, and the doc comment says as much. The local stream is declared inside the try block, so a throw partway through the parse skips the close and the file stays locked. The notes are cleaned with message.TrimEnd('T').TrimEnd('F'). That strips every trailing T, then every trailing F, so notes ending in "FT", or notes whose own last letter is T or F, get cut. Only one flag character is meant to come off.

My plan has four parts. I will set _binData to null after the existence checks and before opening the file, so a failed parse leaves OK nothing to send, while the "no file chosen" path still leaves _binData as it was. I will declare the stream before the try block and close it in a finally. I will open the file with FileAccess.Read. I will strip exactly one character, and only when the message ends with T or F. A sibling dialog has the same ReadBinMess and needs the same fix. Tests should cover four cases: a corrupt image leaves _binData null, a file ending in "FT" keeps its F, the file can be reopened after a failed parse, and a read-only file loads.